The test classes for people, realty, controls and documents each carry their own copy of the same setup: starting afresh, connecting to a new database as the administrator, and starting the library in English without debug boxes. Several also keep private copies of the same small helpers for running parameterized SQL, reading a form's non-public member, setting a bound control's value and clicking a button. The copies have started to drift, for example one file calls the SQL helper by a different name. I want one shared setup and one set of these helpers for every test class, with each test behaving exactly as it does today.

Right now the constructor of PeopleTests repeats the full setup. It calls StartAfresh and initializes MRConstants. It asserts that EstablishMainConnection succeeds on NewDatabaseFile() opened ShareDenyNone. It sets UserName to "Admin" and IsAdmin to True, and it initializes SLConstants in English with no debug boxes. The class also keeps private shared versions of Execute, Member, Enter and Press. The same setup appears in RealtyTests and ControlsTests. RealtyTests has its own Execute and Member, ControlsTests has its own Press, and DocumentTests has the same SQL helper under the name Exec. The tests are about forms and people, but they also repeat how the program gets connected, and every new test class copies that again.

The program harness module already holds the shared pieces: StartAfresh, the MRConstants initialization and FindControl, which PeopleTests calls without qualification. That makes it the natural home. I'll add a public ConnectAsAdministrator there that does the whole sequence, including the assertion. I'll also add public Execute, Member, Enter and Press with the same bodies as the private copies. In the module I'll fully qualify the EvvaDor and SharedLibrary names so it doesn't depend on each test file's imports. I could have put these on a base test class instead, but the helpers are already written as module functions like FindControl, and a module keeps call sites unchanged. Each constructor in PeopleTests, RealtyTests and ControlsTests shrinks to one call, and RealtyTests still does its owner insert after that call.

The private copies have to go, not just sit beside the module ones. A class member with the same name would shadow the module member and quietly keep the old copy alive. In DocumentTests every Exec call becomes Execute. RealtyTests' Execute was an instance method and the module's is a plain Sub, so nothing in how it is called changes. Helpers that really belong to one class stay where they are, such as Rows and Binder in PeopleTests and Lookup and Click in RealtyTests. Imports in PeopleTests that only the old constructor needed may end up unused, which is harmless. Other test files may hold more copies, and I still need to look for them.

One ordering detail matters. The library has to be initialized after the connection is established and the administrator is set, exactly as before, because the comment says this mirrors how EntryPoint.Main starts things. I'll keep that order inside ConnectAsAdministrator. The assertion on the connection result also moves with it, so a failed connection still fails the test in its constructor.

This is a pure refactor, so the existing suites are the check. People, realty, controls and document tests should pass unchanged. In particular, the demo-mode agent limit in PeopleTests and the owner insert in RealtyTests should behave exactly as they did with their local setup.